The property setters of the EmfPlusDrawImagePoints wrapper, which cover Compressed, ObjectId, ApplyingAnEffect, Relative, ImageAttributesId, SrcUnit, SrcRect and PointData, each wrap the whole assignment in an extra outer pair of parentheses. The statement reads as a parenthesized expression rather than a plain assignment. That form is noisy, and it does not match the rest of the wrapper code. It may also upset compilers or analyzers that treat a parenthesized expression used as a statement as suspect. Each setter should be written as a plain assignment, with behavior left as it is.

Each setter in this wrapper follows the same steps. It takes `self` and a single argument, casts `GenericMarshaler.ToObjInstance(self)` to `Aspose.Imaging.FileFormats.Emf.EmfPlus.Records.EmfPlusDrawImagePoints`, and assigns a converted value to one property. Right now the entire assignment sits inside one more set of parentheses, like `(((T)x).Prop = value);`. In C# a parenthesized expression cannot stand as a statement, so this form is at best confusing and at worst rejected by the compiler. It is also inconsistent with other setters in the project that assign directly.

The fix is to remove the outermost pair of parentheses in every affected setter. I keep the cast parentheses and the member-access parentheses, because those are needed. The value conversions stay exactly as they are. `Compressed`, `ApplyingAnEffect` and `Relative` still go through `System.Convert.ToBoolean(iarg_0)`. `ObjectId` and `ImageAttributesId` still take `iarg_0` directly. `SrcUnit` keeps its explicit cast to `EmfPlusUnitType`, and those inner parentheses are a real cast, so they stay. `SrcRect` still uses `GenericMarshaler.ToStcInstance<Aspose.Imaging.RectangleF>`. `PointData` still uses `SiApiArray_A55370F3.ToProtoArray(iarg_0, PyExceptionOrigin.PyInterrupt)`. The surrounding try/catch on `PyInterruptContextException` does not change.

One alternative would be to change the wrapper generator's output template and then regenerate, rather than editing the generated-looking files. The wording around the project suggests these files are treated as source and edited directly. The same edit is needed in the EmfPlusDrawBeziers setters, which have the identical pattern for Compressed, Relative, ObjectId and PointData. I also want to search the rest of the wrappers for `(((` followed by a closing `);` so no other file keeps the pattern. Related cleanups elsewhere deal with redundant array casts on `ToProtoArray` results, a missing `PyExceptionOrigin` argument, and the `SiApiStruct` namespace. I leave each of those to its own file.

There are a few edge cases to watch. For `SrcUnit` I have to take care not to remove the enum cast's parentheses along with the outer ones. For `SrcRect` the property is a struct type, but the value goes onto the object returned by `ToObjInstance`, which is a reference type, so it is written directly to the instance and there are no copy-semantics surprises. None of the argument types or conversions change, so the values that reach the record are the same as intended before.

A test should build the wrapper assembly cleanly. It should then check through the host bridge that each setter followed by its getter round-trips. Useful cases are a boolean true and false for the flag properties, and an integer for the ID properties. It should also cover an `EmfPlusUnitType` value, a `RectangleF` with non-zero fields, and a point array for `PointData`. An interrupt raised during array conversion should still be caught by the `PyInterruptContextException` handler.

If the current form does compile somewhere, the change is purely cosmetic, and round-trip tests should pass the same way before and after. Either way, behavior stays the same.